The test harness can open a battlefield but cannot play it the way a player does. Nothing lets a test tap a grid on screen, or wait until a hero actually holds the turn while monsters finish theirs. Each battle also opens with different dice, so room layout and outcomes vary from run to run. When the start scene is loaded, a battle left open by an earlier test is not closed. A scene load that throws leaves its builder subscribed. I want battle tests to be repeatable, to drive input realistically, and to leave no state for the next test.

Today `Load` calls `Ready`, then closes any open battle inline: if `Stage.Instance` and `Stage.roomContainer` are both set, it calls `Stage.Cheating_Lost(false)`. It then subscribes a `build` handler to `SceneManager.sceneLoaded`, calls `LoadScene`, and unsubscribes afterwards. If `LoadScene` throws, the unsubscribe never runs. The stale `build` would then instantiate this scene's description on top of whatever scene loads next, and that breaks later tests in confusing ways. I'll move the unsubscribe into a `finally`. The start-scene loader in another test file subscribes its own builder but never closes a battle. A test that ends on the battlefield therefore leaks its room into whatever follows. Instead of copying the check there, I'll lift it into a public static method on `Game` and call it from both places. Closing by a loss matches how the player leaves a battle, so the game's own cleanup runs rather than a hand-rolled teardown.

The battle tests need two new helpers. The first is a tap. It converts a world point through `Camera.main.WorldToScreenPoint` and holds the mouse down for a number of frames, default one, advancing the engine each frame. It then releases the button and advances one more frame so the click registers as a press followed by a release. The second runs frames until a hero's `Recorder.Active` is true, `RoundManager.MonsterTrun` is false, `Hero.Moving` is false, and `ClickLimit.AlowClick` is true, and returns that hero. All four checks matter. A hero can be marked active while the previous unit's motion or a click lockout is still running, and a tap at that moment would be swallowed. The loop is capped at 3000 frames and throws an `InvalidOperationException` with a clear message, so a stuck turn order fails fast and never hangs the suite. Finding the hero needs `FirstOrDefault`, so I'll add `System.Linq`.

For repeatable dice, `Battle` will call `UnityEngine.Random.InitState(1)` before loading. Seeding there rather than in `Load` keeps non-battle scenes untouched while making room generation and rolls identical across runs.

The tests should show that a room has `size[0] * size[1]` grids, heroes stand on row 0, each monster sits on its own grid, and fog hides distant grids. They should show exactly one unit is active at first and the action bar is full. A tap on a reachable empty grid at distance 2 must move the hero there, spend movement equal to the path steps, and leave its position on the grid. The summon test probably needs its checks reordered, since the skeleton's state is best read before frames advance.